Each document loader calls the host's two per-page image callbacks, the viewing-resolution page and the small thumbnail, under different names. Some names are unclear or misleading. All loaders, the image loader included, should use one consistent pair so the rendering flow is readable.

In the image loader, each page is rendered twice. The first render is at `Host.ViewerPreferences.Rendering.ViewingDPI` and goes to `Host.SetViewPageBitmaps`. The second is at 20 DPI and goes to `Host.SetThumbnails`. Both calls pass `renderEventNumber + 1` as the page number. Some of the other loaders do the same two steps but call the host by other names: `SetPageInfo`/`SetThumbnailPageInfo`, opaque names such as `__n7251274eafa01bbf49e54d46`, and in the XPS renderer `HandlePagePostThumbnailRendering` for the viewing image. That last name is misleading.

I am settling on `RenderPageToBitmap` for the viewing image and `DrawBitmapOnPage` for the thumbnail, and applying them across every loader at once rather than adding aliases. This loader only needs its two call sites renamed. The arguments, the page number and the render order stay as they are. The host's method declarations, and any other callers, probably need the same rename, and that still needs a look.

A test should check that each loader still sends the ViewingDPI render to the first callback and the 20 DPI render to the second.